The shop purchase test builds its own tiny catalogue by hand, a single fake hat item and its catalogue entry, instead of using the configuration tables the game actually ships with. That means it can pass even when the real tables would not load or would not line up. The privilege test also checks only the network reply and never opens the privilege window. Both tests should run against the shipped configuration. The privilege test should also confirm that the window actually comes up and lists privileges, so regressions in real data or UI are caught.

Right now `ShopTests` has a helper, `ShopTables`, that overwrites `m_Defines` on `ItemTemplateConfig`, `ShopItemConfig` and `ShopCatalogConfig`. It puts in one shop item with id 3, template 900 and catalogue 900. The purchase test then buys shop item 3 and checks that `shopItemIds` carries 3. That only proves the network round-trip against data I invented. It says nothing about whether the shipped tables parse or whether a real shop item resolves through template and catalogue.

I want to replace the helper with a reset through `GameSetting.Clean()` and then `Shipped.Load(Dir, configs: true)`, so the test uses the real configs. The ids then have to refer to an entry that exists in the shipped data. I plan to use 4001 for both the shop item and its template. I still need to check that 4001 really is present in the shipped shop table with a matching template. Otherwise the mall's lookup probably fails before the reply reaches `onReceiveBuyItemListDone`. The reply packet, the send call and the assertion on the sent ids change to 4001 together, and the assertion on `nValidTime` being 7 stays as it is. Cleaning first matters, because earlier tests may have left config singletons in a partial state.

For the privilege test I'll add the same clean-and-load step after the existing `GetGifeInfo` check. Then I'll call `UIAliWindow.Create()`, wait until an instance exists, and wait until its texts contain "b". `Create` is probably asynchronous, so I poll with `Until` rather than asserting right away. I also need to confirm that some privilege label in the shipped data renders text containing "b". I'm assuming it does.

Opening real windows with real data has side effects on other tests. The sign-in test leaves `GarageViewModel.Instance.IsReceiveNewCarEvent` set, because that window holds new-car notices while it is open. I'll reset that flag to false at the end of that test so later UI tests aren't affected. The tests should pin down two things: the buy request carries the real shop id and the reply arrives, and the privilege window shows its list.